Uploading a file fails when another program already has it open for reading, even though the upload tool only reads the file. Users should be able to upload a file that another process is reading at the same time, and the job should still complete.

Today DataUpload opens filePathToUpload with only FileMode.Open. That overload asks for read and write access, so the open fails if another process already has the file open with FileShare.Read. The upload only needs to read the file: it wraps inFile in a BinaryReader and reads chunks up to totalBytes. Asking for write access is what causes the conflict. I will pass FileAccess.Read explicitly. I am leaving the share mode alone. With read-only access, the default share mode should sit alongside another reader that allows reading. A writer that denies reads would still block the open, and that is expected.

To pin this down, the existing chunked-upload test should run while the test itself holds data.txt open with FileAccess.Read and FileShare.Read. The exit code must still be 0, and the output must still show the job ID and both "Uploaded 1000 out of 2500 bytes" and "Uploaded 2500 out of 2500 bytes".